The evaluation-table and measured-point-table records (GKQEva, GKQNPt) cannot say which real-valued fields they carry. A table page asking them for their descriptor data, their count of real fields, or the n-th real field descriptor gets nothing useful. Rows cannot be shown or edited by column, so typing a value into a cell of an evaluation row does not reach the record. These records should report their real fields, as listed by the kernel for their descriptor data.

Today GKQEva and GKQNPt hold the native pointer (_eva, _npt) and a static _ParseNumOnly flag, and free the pointer in binq/biob. They do not override the base members that expose descriptor data and real-field enumeration. Generic table code looks up a cell's descriptor and then the matching field in the record, and probably falls back to an empty default for these two classes. The native record starts with its descriptor block at Nbase, so I can hand out the address of Nbase as the KADscData pointer. When the native object has been freed, I return null.

I want the field list to come from the kernel (Module1.DscCount and Module1.NthDsc with FldType.RVal), not from a list hard-coded per class, so it stays consistent with what the kernel defines for each record. I still need to check that both calls handle a null DscData, because that happens after disposal. The header side also needs guarding: GetCellDsc should return 0 for an out-of-range column. A test should add E1 and E2 to an evaluation page, check that a duplicate add is refused, save "1.25" into row 2, cell 1, and check that the record and the cell text both show it.